The scene-building helpers for events are duplicated across several builder files. There are per-file `Listen` copies, hand-written ordered-dispatcher setups, and separate cell-button helpers. Builders also reach into `StickmanScene.Listen`. I want one shared way to build listened events and dispatchers that every builder uses directly, so they stop drifting apart.

In this builder, the rewarded-ads launcher's `onCompleted` is built by hand as `Set(new OrderedEventDispatcher(), new { listeners = new List<UnityEvent> { StickmanScene.Listen(watched.LogEvent) } })`. `Interactable` also qualifies its call as `StickmanScene.Listen`. Other builders carry their own copies of the same idea. One has a private single-argument `Listen`, and another already has both a `Listen` and a `Dispatcher`. The launcher helper elsewhere spells out the dispatcher inline as well. I'm moving the params `Listen` and `Dispatcher` into the shared helper file, next to `Label` and `Formatted`. From there every builder in `Play` presumably sees them unqualified, the way it sees `Button` and `Add`.

Here that means `Dispatcher(Listen(watched.LogEvent))` for `onCompleted`, and a bare `Listen` in `Interactable`. `onSkipped` stays an empty `OrderedEventDispatcher`. The shared file needs `System.Collections.Generic` and `FENRADEX.Core.Architecture` for the list and dispatcher types. I still need to check that no caller elsewhere still names `StickmanScene.Listen` or a removed `CellButton`. A scene-build test should pin down that the launcher's `onCompleted` holds exactly one event, and that the event logs "WatchedRewardedVideo".